The test-case code that builds Specific Request packet data casts the literal 0x02 to byte before adding it to a byte list. The cast is redundant and produces analyzer noise. Remove it without changing the bytes the packets contain.

SrpData is a byte list. For each reserved or proprietary Specific Request packet, the code adds the message type, a 0x02 field, a header byte from randomSrqReservedHeaders or randomSrqPropHeaders, and a random data byte. The 0x02 is written as (byte)0x02. C# implicitly converts a constant int that fits in a byte, so the cast does nothing. It only triggers a redundant-cast warning and clutters the loops. I drop it in both loops.

The other casts have to stay. (byte)MsgType.Specific_Request converts an enum, which has no implicit conversion. (byte)rnd.Next(0, 255) converts a non-constant int. Neither cast can go. The generated bytes are identical, so behaviour is unchanged. A check that the assembled SrpData still holds 0x02 as the second byte of each packet would pin this down. Other files probably get the same cleanup, but that still needs a look.